This helper layer leaks handles and has a misleading backup path. When the "ERP-U" autorun entry is cleared from the Run key, the registry key is left open. Each error-log write opens a file stream and writer and only closes them on the normal path, so an exception mid-write leaves Error.log locked for later writes. When the database is not MSSQL, the backup routine logs that Oracle support is planned but then still runs an empty query and may report that outcome as success. I want these resources always released and the unsupported backup to report plainly that it failed.

Both connection-setup paths open the CurrentVersion\Run key writable, delete the "ERP-U" value if it is there, and then go on to GetConnectionInfo or GetConnectionInfoLocal without closing the key. The handle stays open until the finalizer runs. That is harmless once, but the code runs every time settings are reloaded. The smallest fix is to close the key straight after the delete and before the connection work starts. I am keeping the change small here rather than wrapping the whole try body in using. If the registry calls throw, the key can still stay open until collection, which I accept for now.

The two error-log writers share one pattern. They build a FileStream on Error.log with OpenOrCreate/ReadWrite, wrap it in a StreamWriter, seek to the end, write the line, flush and close. If Seek, WriteLine or Flush throws, the close never runs and the file stays open. Any later log call in the same process may then fail to open the file, which is bad when the log is the diagnostic channel. I am moving the StreamWriter into a using block and constructing the FileStream inline, because disposing the writer also disposes the stream it owns. A separate stream variable would only invite someone to dispose it twice or forget it. I am keeping the seek-to-end and explicit flush so the append behaviour and the text format stay exactly as they are. Switching to FileMode.Append would also work, but it changes the access requirements, and I prefer to keep this a pure lifetime fix. The m_Log UI echo after the block is left alone.

For the backup routine, only MSSQL builds the BACKUP DATABASE statement. Any other DBTYPE falls into the else branch, writes "오라클은 지원예정입니다." and then drops through to DACHelper.ExecuteQuery with whatever l_Query holds, probably empty. The caller then gets the result of running an empty statement instead of a clear failure. Returning false right after the log message makes the unsupported case explicit and stops any database call.

This fits other work in the same pass: downloads now rethrow a captured error, and service waits get a 30-second timeout. The aim across all of it is that failures show up as failures and nothing is left hanging. Callers of the backup routine probably need a look to confirm they treat false as "backup not taken" rather than ignoring it.

For tests, the log writer should be able to run twice in a row, and after each call Error.log should open with exclusive access while both lines are present in order. A forced failure inside the write is harder to arrange but would prove the handle is released. For backup, a non-MSSQL DBTYPE should return false and never reach the query helper. The registry change is hard to assert directly. It is probably enough that the Run value is still removed and that repeated setup calls behave the same.